When a Rigol DP832 is configured with an address that matches no connected USB instrument, its constructor fails. The failed device still leaves a trace behind: afterwards the signal manager's signal list can no longer be read, and the shell breaks. Only complete devices should ever register.

Right now the RigolDP832 constructor calls `IoC.Get<ISignalManager>().RegisterSignalSource(this)` early, just after it sets `Name` and increments `DeviceIndex`. That happens before it searches the "USB?*" resources for the configured address and before `_channels` is populated. If no resource matches, construction aborts, but the signal manager already holds a reference to a half-built object with no channels. Reading `Signals` then probably walks that object and fails.

The fix is to register only after the channel currents are set, just before the polling task starts. A device that throws is then never registered. I could instead catch the error and unregister, but moving the call is simpler and leaves no window in between. The test helpers that build their own IoC container should now share the program's start, so the device and the test see the same manager. The test should construct a DP832 with an unknown address, expect the throw, and then assert that `IoC.Get<ISignalManager>().Signals` still reads non-null.